The in-process match tests do not cover several server messages that the match screen has to react to. Today nothing checks what happens on an evaluation result, on AI auto-management being switched on and off, on a teammate joining or leaving (including being replaced by an NPC), or when an animation event is timed to a later state sync. A regression in any of these would only turn up in manual play. One end-to-end test is wanted. It should drive these messages through the match and assert what the screen shows and what state the players end up in.

The test class already feeds messages into an in-process match with match.Push and waits with InProcessMatch.Pump until a condition holds. The neighbouring tests cover input, such as buttons and the held joystick. The event-driven UI paths have no test: M_EVALUATION, M_AI_MANAGED, M_ADD_USER, M_REMOVE_USER and M_PLAY_ANI. I want one test that walks through them in order against the same running match. Starting a fresh match for each would cost more, and these messages don't interfere with each other.

For evaluation, I push event_result 2 for player 1. I pump until GameObj_ActTip is active, then check that Sprite_ActTip's spriteName is "text_2", which pins the mapping from result to sprite. For AI management, I pump until GameObj_AITip shows and its label starts with "自动托管中", then push yes=false and wait for the tip to hide. I match on StartsWith because the label probably carries extra text after the prefix, like a countdown or hint.

For join and leave, M_ADD_USER for player_id 2 named Bob should put "Bob加入了队伍" in Label_MatchMsg, activate GameObj_Tips, and set Label_Pos to "中场". The player from MatchPlayerManager.instance.GetPlayer(2) should carry the name Bob. The removal is the subtle edge case. The server sends an NPC record with a different name, "x", and id 9002. The leave message must still say "Bob离开了队伍", the name of the player who left, not the incoming name. The same player object must become IsAI with ID 9002. So I hold on to p2 across both messages, and the test pins that the slot is reused rather than replaced.

For the animation, the event has timestamp 90000 and should play only when a sync reaching that time arrives. I push the animation first, then a synchronization event at 90000 with positions for all eight players. I build the positions with the existing At helper, offset per pid. I subscribe to MatchEventKey.AnimationChange before pumping so I can record (val0, val1) pairs. I detach in a finally block so a timeout doesn't leave a handler attached for later tests. I pump until p2's Animator state is "1010". Then I assert that (2, 1010) was dispatched, that MatchTimer.instance.RealTime is 90000, and that Host.FindActive finds "ftboll_smoke2(Clone)", since a shoot (1010) should raise dust. That checks the timing, the event dispatch and the visual side effect together.

The test only uses existing types and helpers. I still need to confirm that At accepts an int offset for the position and that the UI objects carry the names I assume. No production code should need to change. If it fails, it is exposing a real gap in behaviour.